After a biscuit continue, the player's next death should wipe every enemy off the screen, just as the first death does. Today the test host only applies that screen-clearing sweep on the first death, so later deaths leave enemies behind and that path goes untested.

The test host hooks `SweepAfterDeath` into `Engine.afterFrame`. It stands in for the full-screen trigger that each death leaves behind. Right now it looks that trigger up with `GameObject.Find("DestroyEnemyAfterDie(Clone)")` and returns early if the result equals `lastSweep`. `Find` gives back whichever match it hits first, not the newest one. After a continue, the first death's trigger is probably still around, possibly inactive. The second death's trigger then never gets picked up: `Find` keeps returning the old object, the `lastSweep` check skips it, and enemies survive. I'd rather fix the lookup than change how the game disposes of its triggers, because the host should model the scene as it is.

So I will take the last active match from `Engine.Objects()` using LINQ's `LastOrDefault`, filtering on the name and `activeInHierarchy`. That needs a `System.Linq` import. This relies on `Engine.Objects()` returning objects in creation order, which I still need to confirm.

The match test then extends the biscuit-continue scenario. After the spawner unpauses, it waits five seconds and asserts that enemies exist. It then has an enemy touch Horns, waits, and asserts that no objects tagged `enemy` remain. I'll rename the test to say so.